On the references screen, moving between groups, subgroups and references gets slower the longer the form stays open, and it can eventually fail. The reference buttons are cleared from the panel without their images, fonts or handles being released. The buttons that scroll the references panel also misbehave. They are meant to move 160 px per click and stop at the limit, but they jump further than that and can push past the maximum or minimum. Each navigation step should free what the previous set of buttons used, and each scroll click should move exactly 160 px within bounds.

Each time the user drills into a group or subgroup, or goes back to the group list, the code calls `pnlreferencias.Controls.Clear()` and then builds a new set of buttons. `Clear` only detaches the controls. It does not dispose them, and it does nothing about the `Image` and `Font` objects each button owns, so every navigation step leaves window handles and GDI objects behind. The scroll handlers have a separate problem. They check that `Value + 160` (or `Value - 160`) stays inside `Maximum`/`Minimum`, then assign `Value` twice, reading `Value` again each time. That moves 320 px per click, and the second step is never range-checked. It can overshoot, and it can probably throw when the value leaves the allowed range.

For the leak, I want one helper that runs before every `Clear`. It walks the panel's controls from the end backwards, because disposing a control removes it from the collection. For each button it detaches the image and disposes it, and disposes the font unless that font is the panel's own font, since disposing the panel's font would break the panel. It then disposes the control itself. It takes one control to skip. In the two handlers that act on `btnRef`, that button's name is still read right after clearing, so it must not be disposed, and its font stays alive as well. The "back to groups" handler has nothing to keep, so it passes null. If other code holds on to these button images or fonts, that still needs checking.

For scrolling, I compute the target value once and assign it. I keep the double assignment on purpose, because a single `Value` set on a panel scrollbar often does not refresh the bar. The repeated set now writes the same, already-checked number, so it no longer adds a second 160.

A test should navigate between groups and subgroups many times and confirm that the GDI and user object counts stay flat. It should also confirm that the skipped button is still usable afterwards. For scrolling, one click should change `VerticalScroll.Value` by exactly 160 when there is room. Near the limits it should go to the `else` path instead of going past `Maximum` or below `Minimum`.